The dialog audition tests pick a dialog pak by assigning the pak tree's selected node directly, while they pick a line by simulating a real mouse press and click. The form reacts to the user's clicks, so selecting a pak through the property does not exercise the path a person actually uses, and the tests can pass or fail for the wrong reason. Both trees should be driven the same way a user would drive them. The playback test should also pin down only the basic play, pause, resume and stop sequence for a single clip.

The tests already have a helper, ClickLine, that imitates a person clicking a row in the lines tree. It takes the node at the given index from dialogLinesTreeView, sends dialogLinesTreeView_MouseDown with a point just inside the node's bounds, and then calls dialogLinesTreeView_Click with empty arguments. The comment explains why: MouseDown stores the point and Click hit-tests it. The pak tree is handled differently in the tests. They look up dialogPakTreeView and set SelectedNode to a node. This relies on selection alone filling the lines tree. If the form loads lines from the pak tree's click handling, as the lines tree does, then setting the property skips the code a user triggers.

I want one way to click any tree, so I am generalising the helper instead of writing a second one for paks. The two trees follow the same naming pattern: a prefix followed by TreeView for the control, TreeView_MouseDown for the press handler and TreeView_Click for the click handler. A helper called Click that takes the form, a tree prefix such as "dialogPak" or "dialogLines", and an index can build all three names from that prefix. This relies on the pak tree having handlers named dialogPakTreeView_MouseDown and dialogPakTreeView_Click. The reflection-based Call would fail loudly if they did not exist, so I need to confirm those names in the form before I rely on them. I prefer this to keeping SelectedNode assignments for paks, because a test that sets a property proves nothing about what happens when the user clicks.

The pak listing test lists both paks, clicks the first, checks that the lines tree shows only the valid lines (the second line has only a volume and stays out), then clicks the second and checks its single line. Switching paks by click also checks that a second click replaces the lines tree's contents and does not add to them. The line selection test and the playback test each open with two calls, one for pak 0 and one for line 0, and then read the tag and sound file boxes or drive the player.

An edge case in the helper is the hit point. It uses node.Bounds offset by two pixels, so the node must be laid out and visible when the helper reads Bounds. Index 0 and index 1 in a short list should be inside the client area. Probably InForm shows the form or creates its handle, and the existing line click already works that way, so the same holds for the pak tree. It still needs a look for a pak list long enough to scroll.

In the playback test I am narrowing the handler sequence to play, pause, resume, stop. The expected MCI log becomes the open of the clip under Settings/Sounds with the mpegvideo type and the clip alias, then "play … from 0", "pause", "resume" and "stop". The final play after stop, and its assertion that the clip is opened again and restarted from 0, come out of this test. The test then covers one complete cycle on one clip and nothing more. Whether play after stop should reopen the clip is a separate question, and it deserves its own check rather than being the tail of this one.

The test must pin down that paks and lines are both selected through mouse-down plus click, that clicking a pak repopulates the lines tree with only the valid entries, that clicking a line fills the tag and sound file boxes, and that the MCI log matches the open followed by the four-command cycle exactly, with no extra commands.